Several scripts carry explicit casts that convert a value to the type it already has, or to one it converts to implicitly, such as int-to-int in the skill page icon code and int-to-float in the PC list ring. The casts add noise and hide the real types. They should go, with behaviour unchanged.

In SkillPageIconCtrl, GetSkillTypeIdx returns _skillTypeIdx through an (int) cast. The level setter also wraps level + multiplyNumber - 1 in an (int) cast before passing it to GetSkillIconSprite. Both casts are probably no-ops, since the field and the arithmetic already yield int. The cast suggests a conversion that does not happen. I drop them and leave every value and call unchanged. Before I do, I need to confirm the declared types. If _skillTypeIdx were an enum, or level or multiplyNumber were float or long, the cast would be doing real work and removing it would fail to compile or change rounding. The same clean-up applies in PCListCtrl. There, _pcListArr.Length - 1 is an int that converts to float implicitly, so the (float) cast adds nothing.

There is no edge case in the arithmetic, because the expressions are untouched. A clean compile is the main check. A quick test should confirm that the skill icon sprite chosen for a given level and multiplier stays the same. It should also confirm that the skin ring spacing is unchanged when there are at least two skins.